When an install or upgrade runs into trouble, the in-progress page hands off to the abort page or the antivirus questionnaire, but the remaining installation steps keep running in the background. In upgrade mode with UI, the antivirus path also leaves window closing blocked, so the user can end up stuck on the questionnaire unable to close the app. Once an error page is shown, nothing further should install, and the user should always be able to close the window. This should hold for both the abort page and the antivirus questionnaire.

Right now `OnError`, which is shared by the steps queue and the old-version removal step, re-enables closing through `CloseEnableEvent.Enable()` and then navigates to `Step.InstallIsAborted`. It never stops `StepsQueue`, so later steps such as updating shortcuts, installing .NET, or eventually the final `PlayNow` callback could still run after the user has been told the install was aborted. `ShowAntivirusPage` is worse. Unless the queue is already aborting, which leads to the synchronous `RemoveFilesStep` path, it goes straight to `Step.AntivirusQuestionary` without re-enabling closing or stopping the queue. In upgrade mode with UI, where closing is disabled up front, that leaves the window locked on the questionnaire.

The fix is to call `StepsQueue.Cancel()` in both handlers right before navigating, and to add `CloseEnableEvent.Enable()` to `ShowAntivirusPage` as well. I'm putting this in the two handlers, not in the individual steps, because they are the only places where the flow leaves the in-progress page on failure. I'll leave the early-return aborting branch in `ShowAntivirusPage` as it is: the queue is already being torn down there and no page is shown. I need to check that `Cancel` is safe to call from inside a queue error callback and when the queue is already cancelled, and that cancelling doesn't trigger `PlayNow` as the final callback. If it did, the app would launch or exit with code 0 after an error. I also need to check whether `OnError` can fire from the old-version removal step while the queue is idle. The header and inline comments about who re-enables closing need updating to match.

Tests should cover four things. An error raised mid-queue stops any later step from executing. `PlayNow` is not invoked after `OnError` or after the antivirus path. Closing is enabled after the antivirus page opens in upgrade mode with UI. The aborting branch still runs removal and shows no page.